The DrawUserTexts command code carries clutter that makes it harder to read and that the compiler and analyzers flag. Some lists use the fully qualified generic list type. A doubled semicolon sits after the fallback assignment. In the text-on-curve routine, an AnnotationInfo object is created and then thrown away before it is ever read. I want this cleaned up so the file reads like the rest of the tidied codebase. Behaviour must stay exactly the same: the same keys, fonts, labels and fallback handling.

This is a readability pass. Nothing in it should change what the command produces. In RunTkCommand, ExistingUserTextKeys and AllFonts are built with the fully qualified System.Collections.Generic.List<string>. I can shorten both to List<string>, but only if the file already imports System.Collections.Generic. I still need to check the using directives at the top, and add the import if it is missing.

The text-on-curve routine has two problems. It builds a new AnnotationInfo near the top. Every path either returns before using it or later overwrites it with the result of GetTextOnCurve. That first instance is dead work, so I'll drop it and declare AnnotationInfo with var at the point where GetTextOnCurve assigns it, after TextHeightReal is computed. The declaration needs to stay in the same scope, because the IsLongerThanCurve check and whatever follows still use it. The stray ";;" after AttributeValue = MissingTextFallbackValue is just an empty statement. It follows the if-else of the IsNullOrEmpty check as a separate statement, and removing it doesn't affect the branching.

The same style runs through the related files, so I'll keep the edits consistent. In the preview class, the redundant (Image) cast on the resource bitmap goes, and so does an unused RhinoDoc local. In the outline command, split declarations merge with their first assignment: the language identifier, the option indices, the dialog result and the change-basis transform. None of this should move ordering or side effects.

For testing, the behaviour is what has to stay fixed. The attribute picker should still list each curve user-text key once. The font list should still fill from installed families. A curve missing the attribute should still get the fallback label when one is set, and return null when the fallback is empty. Labels longer than their curve should still take the same branch as before.